If a USB drive is unplugged after the user clicks Format or Quick Format, but before they answer Yes to the confirmation, the formatter does not report a failure. A quick format can throw out of the click handler, and a full format can still end with "Format Completed". The user should see "Status: Format Failed! Waiting for user!" and a warning dialog, and the form should return to a usable state.

Today the quick-format path calls PerformQuickFormat right after DisableAll with nothing catching errors. If the device vanished while the confirmation was open, the exception escapes the click handler and the controls stay disabled. The full format runs in the background, and its completion handler checks only FormatSuccess. That flag is probably set before or apart from the failing work, so an exception carried in e.Error still produces the "Completed" status. I'll make the completion check require e.Error == null as well. I'll also wrap the quick call in a catch that re-enables the form and turns timerRefresh back on. It sets the failed status, shows an OK message naming the device as possibly unplugged, and starts the fade, much as the background path does. That is simpler than moving quick format onto the worker.

The test should cover both buttons. It adds a 1 MiB fake drive, clicks, and waits for the confirmation. It then deletes the backing file and answers Yes. Then it waits for the next dialog, asserts the exact failed label text, and dismisses the dialog with OK.